Treasure chests never give the lowest loot bands. Each chest's loot comes from the same roll that decided whether it spawned, and that roll is always above the spawn threshold. Every band in TreasureResult should be reachable, so players can actually get the low-band rewards.

Right now, when a chest spawns, ChestPop runs and treasureNums gets chestPercent, the same value that passed the spawn gate. The summary comment already admits the result. Stored rolls fall in [0.35, 1] on normal stages and [0.3, 1] on stages 2 and 6. Because those gates sit above the lowest loot bands, TreasureResult can never land on those bands. The cause is that one random number does two jobs: deciding whether a chest spawns and deciding what it holds.

The fix is to draw a separate loot roll, Random.Range(0f, 1f), at both places that add to treasureNums: the stage-specific branch and the general branch. I could lower the spawn thresholds instead, but that changes how often chests appear, which is a separate balance question. Rescaling chestPercent would tie the loot distribution to the gate per stage. A separate draw keeps spawn rates exactly as they are and makes loot uniform over [0, 1].

I'll update the summary comment to match. TreasureResult's band boundaries probably still need a look so the full range maps cleanly. A test should check that, with the spawn gate passed, the stored rolls can fall below the threshold.